The form editor built on FormViewControl has no way to close itself. It offers only the editing panel, the tool tip and a status strip. When it is hosted in a dialog, the user cannot confirm or discard their edits, and the caller gets no useful DialogResult back. The control should offer an OK action and a Cancel action (the cancel label reads "Отмена", to match the Russian UI). These should sit at the bottom right above the status strip, and each should close the hosting form with the matching DialogResult.

Right now FormViewControl holds a Panel named mainPanel, a ToolTip and a StatusStrip. In its layout code it adds mainPanel first and the status strip last. Nothing in the control can end a modal dialog. I want two buttons whose DialogResult is set to OK and to Cancel. A button with a DialogResult closes its parent form when the form is shown modally and sets the form's result, so I need no click handlers. This keeps the control self-contained and avoids asking every host to wire up its own buttons.

For layout I plan a FlowLayoutPanel docked at the bottom with FlowDirection.RightToLeft. Adding cancelButton first puts it at the far right and okButton to its left, which is the usual order. In WinForms, docking works from the end of the Controls collection backward. So adding buttonsPanel after mainPanel and before statusStrip keeps the status strip at the very bottom with the buttons just above it. I give the panel a height of 30 and a width of 400, the same width as the strip. I expect mainPanel's docking to work the same as before, but I should check that it still fills the space that remains.

Some edge cases. If the control is not inside a modal form, clicking the buttons probably does nothing visible. Hosts may also want AcceptButton and CancelButton set so that Enter and Escape work, and that still needs a look. A test should check that both buttons exist, carry DialogResult.OK and DialogResult.Cancel, and that the buttons panel sits between the main panel and the status strip.